The marcaexpo page's partial class files carry a pile of `using` directives for GeneXus namespaces that this file does not use, such as Search, Mime, Storage, Web.Security and Http.Client. The file should import only what it needs, so the code is easier to read and its real dependencies are clear.

The file opens the `marcaexpo` partial class, which derives from `GXDataArea`. Its header imports a broad set of GeneXus namespaces, among them a bare `using GeneXus;`, `GeneXus.Web`, `GeneXus.Web.Security`, `GeneXus.Http.Client`, `GeneXus.Data.Types`, `GeneXus.Search`, `GeneXus.Storage` and the three `GeneXus.Mime.*` namespaces. The rest of the page is being split into several partial files, and each of them drops the imports it doesn't use. This file should follow the same rule. The code in the namespace `GeneXus.Programs` resolves types from the parent `GeneXus` namespace by itself, so the bare `using GeneXus;` is probably redundant.

I'm only deleting directives. The ones that stay are System, Xml.Serialization, Application, Data, Procedure, Utils, WebControls, Http, Http.Server, Metadata, XML and Mail. I still need to look over the body to confirm that nothing in it relies on a removed namespace, for example a Mime or Storage type, or an extension method that only one of those imports brings in. A compile is the real test. If a name fails to resolve, that directive goes back.